The revisions export only has sheets for some kinds of revision. Lags and a few activity-level revisions each get a sheet, but an activity's suspend/resume dates, its WBS node and its name can also be revised between periods, and none of those show up anywhere in the workbook. A reader cannot see which activities were renamed, moved in the WBS or re-suspended, or what the value was before and after. Each of these revision kinds should get its own sheet in the export, one row per revised activity, with the value before and after, like the existing revision sheets.

The export builds its revision sheets from a list of entries. Each entry pairs a `Revisions.RevisionTable.NewEventKindTable` for one `SyntheticEventKind` with a sheet name and a call to the generic `revisedSheet<T>`. That helper takes a label, a flag for relationship rows versus activity rows, an id selector on the event, a value header, a format and a function that reads the value from a schedule state. Lags use it with relationship rows, and the remaining-duration entry above uses activity rows. The list has no entries for `SuspendResumeChanged`, `ActivityWbsNodeChanged` or `ActivityNameChanged`, so those revisions are replayed but never exported. The comment above `revisedSheet` still says "constraint revisions as activity rows", which is already too narrow.

The fix is to add three more entries of the same shape, all with `false` for activity rows and `e.Item.activityId` as the id. The helper already does the before/after columns and the batch counts, so a new sheet only needs its value function. None of these values are numeric, so I pass a null format and return strings. Suspend/resume comes from the `activitySuspendResume` lookup: if the activity has an entry, I format both dates through `date` joined by " / ", and otherwise I return an empty string. WBS and name are indices into `unified.wbsNodes.codes` and `names`. A negative index means "none" and gives an empty string, so I don't index with -1. I also need to reword the comment.

Another test checks that every replayed revision kind has a sheet. So the fixture should rename activity C between periods and expect `ActivityNameChangedKind` next to the constraint and lag kinds. That proves the name sheet is registered. The suspend/resume and WBS kinds are not exercised by that fixture.